In the binder's Create method for the 2D two-bone IK constraint, the job is stored in a local variable and then returned on a separate line. That indirection adds nothing. I want the method to return the built job directly, so it reads more cleanly and behaves exactly the same.

Right now Create builds a TwoBoneIKConstraint2DJob with an object initializer and stores it in a local named job. After a blank line it returns that local. The initializer sets several fields. root and mid are bound as ReadWriteTransformHandle and target as ReadOnlyTransformHandle, all via the animator and data. flip is a BoolProperty bound by the constructed property name for data.flip. Nothing touches job between its creation and the return, so the local only adds lines.

I'll return the object initializer expression directly and drop the local, the stray blank line and the separate return statement. Every binding call stays as it is and runs in the same order, so nothing changes at runtime. Destroy is not affected. There's nothing to test beyond confirming that the project still compiles and the constraint still drives the bones.